If a preset is loaded while the scope page is playing back a recording, the page keeps holding the last waveforms from the old recording. Loading settings should clear the display, just as it does in other situations, so stale traces drawn under the previous setup do not linger.

The only change here is a new test. The test lets the capture run, stops it with the stopButton on the PlaybackToolStrip, then presses playButton so the page plays the recording back. After a short pump it checks that the page's lastWaveforms field is populated. Then it calls Business.LoadSettings with a lab scope type and a new Sweep. The page is probably meant to drop lastWaveforms whenever settings change, but there is likely a playback path where the clearing is skipped or filled in again from the recording. That path still needs a look in the page code.

The test pins down one thing: lastWaveforms is non-null before the load and null right after LoadSettings returns, with no further pumping. It reads the private field by reflection instead of asserting on rendered pixels, which keeps it deterministic. Any fix belongs in production code, not in this test.